The analysis logic for per-unit achievement rates and subject filtering no longer compiles. The shared data library renamed or dropped several enums and enum members this file still uses: the yes/no flag, the attendance status, the total-viewpoint code, the display mode, the subject codes and the main/other subject filter. The project needs to build again against the current library, with the same results as before. That means the same rows filtered, the same threshold row chosen, the same letter-grade behaviour, and the same four core subjects kept. Other screens are being updated the same way.

Right now this logic filters unit data and student score rows with old enum members. It keeps units flagged for tallying with HYOJI_CHOICE.YES. It keeps scores only for students marked present with SYUKKETU.NASHI. It picks the threshold row whose KANTEN_CD equals KANTEN_KIJYUN.TOTAL, switches to letter grades when DispModeType is DISP_MODE.ABC, and limits output to four subjects built from KYOKA.SANSU, KOKUGO, RIKA and SYAKAI. The subject filter compares DispKyoka against the Japanese-named members 主教科のみ and 主教科以外. The shared enums have moved on, so none of these references resolve any more, and the file fails to build.

The fix is a straight mapping to the current names, with no change in meaning. Yes/no checks go to BOOL_YES_NO.YES, which the shukei output code also moves to. Present-only filtering goes to Syukketu.Attendance. Letter-grade mode goes to DISP_MODE.ALPHABET. For the subject filter, "main only" becomes DISP_KYOKA.HYOJYUN and "other only" becomes DISP_KYOKA.OTHER. The sibling Bunseki logic maps its ONLY_MAIN to HYOJYUN in the same way, so the two screens stay consistent. The four subject codes come from the constants class, so I add the zaltaZo.Data.Constants using and refer to Constants.KyokaCdMath, KyokaCdJapanese, KyokaCdScience and KyokaCdSociety. The DbAccess and Accessor usings are unused here, so I drop them rather than leave dead imports.

The total-viewpoint code has no obvious replacement member. I use the literal 99 in both places that look up the threshold row, in the per-unit pass and in the summed pass. This probably matches the value KANTEN_KIJYUN.TOTAL had, but I need to confirm that before trusting it. If a named constant for the total viewpoint exists somewhere in the current library, I would rather use it than a bare number. The (int) cast on the literal does nothing, but it is harmless.

The edge cases are all about values, not names. If BOOL_YES_NO.YES is not numerically 1, the IS_SYUKEI, TEST_OTHER_CD, IS_MAIN and IS_OTHER filters would quietly return nothing. The same risk applies if Syukketu.Attendance differs from the old NASHI value. The renamed DISP_KYOKA members have to keep the old meanings: HYOJYUN has to be the setting that keeps only main subjects, and OTHER the one that keeps only other subjects. Otherwise the filter inverts without any error. The subject constants may already be int, in which case the casts are just noise.

Beyond this file, every other screen using the old enums needs the same treatment. The shukei output and settei grid code is already being moved to the new display-mode, yes/no and label-position names. I still need to check that nothing else in the solution refers to HYOJI_CHOICE, SYUKKETU, KANTEN_KIJYUN or KYOKA.

A test should pin behaviour rather than names. With a mix of present and absent score rows, only present rows should feed both the per-student rate and the unit total. Only units flagged as tallied and as tests should appear, in ORDERNO order. The threshold row with viewpoint 99 for the chosen term and subject should be the one used. Letter-grade mode should return the ABC judgement while the bar still gets the number. The main-only and other-only settings should each yield the expected subjects, limited to the four core subjects and sorted by ORDERNO.